The `pvss-trigger` command takes only one maintenance trigger per run, with an optional integer argument. Some checks only mean something in sequence. One example is checking for missing customization flags, then running FixBeforeDplExport, then checking again to confirm the fix held. Today each trigger needs a separate run, which starts the engine fresh each time. I want one invocation to run several triggers in order against the same project. Each trigger can still take its optional numeric argument, and each result is printed in turn. The Log files are listed once at the end.

Today the `pvss-trigger` handler initializes the engine from `a[0]` and parses `a[1]` as an `eTrigger`. It takes `a[2]` as an int when present. It sends one `InvSrvMngrTriggerInternals` and prints its result. After a UnitTest it dumps the `Engine_DropperVariant*` datapoints. It then lists the files in the project's Log directory. Any further arguments are ignored. So a before/after sequence, such as CheckMissingDirty, FixBeforeDplExport, CheckMissingDirty, cannot be seen within one engine session. That matters because the fix writes masters back through a dropper, and the second check has to observe that state.

I'll loop from index 1 over the remaining arguments. Each token is parsed as a trigger name. If the next token parses as an int, it becomes the trigger's argument and is consumed. Otherwise the argument is 0, the same default as before. Since trigger names are never integers, `int.TryParse` is enough to tell the two apart, and it keeps the form `<project> (<trigger> [arg])...` unambiguous. A single trigger with or without an argument behaves as before, so existing callers and tests keep working. The result line and the UnitTest dump move inside the loop. The Log listing stays after it so files are listed once. The lambda in the array printout needs its parameter renamed from `i`, because `i` is now the loop variable. A bad trigger name still throws from `Enum.Parse`, as it does now. If only the project is given, nothing is sent, and only the Log files are listed.

A test should run ReportCustomization, CheckMissingDirty, FixBeforeDplExport, CheckMissingDirty and CheckConsistency in one call. It should check that the first dirty check reports one item, the fix returns 1, and the recheck reports 0 items, printed in that order.